Callers of the internet service and stack-map service lookup helpers always have to pass the full-text flag, even when they only want the plain ID returned. The flag should be optional, with the ID-only result as the default, so call sites stay short and consistent.

Right now GetInternetServiceIdOrFullText takes a short id and GetInternetStackMapServiceIdOrFullText takes an int id, and both require displayAsFullText. Each one asks GetNameFromFeeder for a name from its feeder, FeederInternetServiceJob.Instance or FeederStackMapMappedServiceJob.Instance. When the flag is set, the method does something with the name. Otherwise it falls through and returns the id. Callers that only want the id still have to pass false explicitly. I'm giving the flag a default of false, which matches that id-only path.

A default parameter keeps every existing call that passes the flag compiling and behaving the same, so it beats adding overloads. The sibling helper earlier in the file may already use this pattern; I still need to check. The new calls that leave out the flag live in other files, and I also need to look for reflection or delegate uses that depend on the exact signature. A test should check that calling without the flag returns the boxed id, and that passing true still goes through the full-text branch.